The validation for a ShuffleHandCardsIntoLibrary action accepts more targets than the current phase permits. It also accepts targets whose player is not the one the phase is about. Such actions should be rejected with a clear error, so that a client cannot shuffle extra cards or another player's cards.

Today the validator checks only a few things. It rejects an action with no target and one whose first target's player resolves to null. After that it requires every target to belong to that first target's player and to still be found by that player. It never compares the action against phaseState. The number of targets is not checked against phaseState.maxCount, and the resolved player is not checked against the player the phase was opened for. So an action can name any existing player's hand and can list more cards than the phase allows.

I'll add two early returns in the same style as the existing messages. The first rejects when targets.Length exceeds maxCount. It sits after the missing-target check and uses a strict greater-than, so exactly maxCount still passes. The second sits after the null-player check. It compares both Index and Iid with phaseState.targetPlayerIndex and targetPlayerIID, because an index alone could match a different player instance. The per-target loop then keeps everything tied to that one verified player. Tests should cover maxCount and maxCount+1 targets, a wrong index, and a right index with a wrong Iid.